The Queensland Grants and NSW Start Strong toolbar buttons never show up for centre-based day care services in QLD or NSW unless someone logs in with the master password. They compare the service type with "Centre Based Care", but centres now store "Centre-based Day Care". Eligible centres should see these buttons again without needing the master password.

Right now the parent form uppercases clsCentreDetails.State and then checks ServiceType for an exact, case-sensitive match on "Centre Based Care" before it shows tsbQGrants or tsbNSWStartStrong. Either button also shows when the uppercased KMLoginPassword matches the master value. The new centre form and the CCS service details write the service type as "Centre-based Day Care", so that literal no longer matches real data. The buttons only appear through the master-password branch. The fix is to compare against "Centre-based Day Care". I'm keeping the comparison exact and case-sensitive, because that is the behaviour the existing comments describe. Loosening it to a case-insensitive or partial match would change which centres qualify, which is a separate decision. I also need to update the comments so their example and the literal stay in sync.

The NSW expression has no parentheses. It relies on And binding tighter than Or, which gives the same grouping as the QLD one, and I'm leaving that structure alone. Older databases still holding "Centre Based Care" will probably stop matching, and that needs a check. Tests should confirm these cases:
- QLD or NSW with "Centre-based Day Care" shows the button.
- "centre-based day care" in lowercase stays hidden.
- The wrong state stays hidden.
- The master password still shows both buttons.